Where an invoice's accounting entry is created, the check on whether it succeeded is duplicated: once for the per-line path and once for the by-totals path, each with its own return. Please consolidate it so both paths share one check, with identical behaviour.

Once ComprobarCuentasContablesFactura passes, the code branches on factura.bcalculoportotal. When it is not 1, CrearAsientosFactura runs. Otherwise CrearApunteDiarioFacturaPorTotales runs. Each branch then tests whether mensaje is non-empty and returns true if so. The comment explains the rule: mensaje is filled only when lines were written. It also says the by-totals branch follows the same rule, so the two tests are the same logic written twice, and they could drift apart.

I keep the branch and choose only which creator to call. After it, one shared "mensaje != \"\"" check returns true, with the comment reworded to cover both cases. Dropping the braces makes each branch a single call, so it is clear only the call differs. Behaviour is unchanged: with an empty mensaje, control still falls through to whatever follows, as before. A test should pin both values of bcalculoportotal, checking that a non-empty mensaje returns true and an empty one does not.